ConvertDataPrototypeInPortInterfaceRef only converts the first DATA-PROTOTYPE-IN-PORT-INTERFACE-REF element under a given parent. When a parent holds more than one, the others are left unconverted. Schema conversion should handle every such reference, not just the first.

Right now ConvertDataPrototypeInPortInterfaceRef takes a parent element and looks up its child named DATA-PROTOTYPE-IN-PORT-INTERFACE-REF with ElementNamed. That lookup probably returns only the first match. If there is none it returns early. Otherwise it collects the client-server and sender-receiver IREF children of that one element and converts them. So a parent that has several such reference elements only gets the first one converted, and the output document is partly in the old schema.

I'll change the method to take the reference element itself, dropping the lookup and the null check. Each call site then has to change too. Each caller probably needs to loop over ElementsNamed("DATA-PROTOTYPE-IN-PORT-INTERFACE-REF") on its parent and call the method once per element. That also covers the case with none, so the early return isn't needed. I still need to check that no caller passes a parent that could be null.

A test should use a parent with two or more reference elements, mixing client-server and sender-receiver IREFs, and check that all of them are converted. It should also check that a parent with no reference element is left unchanged.